The Excel add-in's adapters still refer to the old CyraliaPro SDK and sync namespaces, so they no longer build against the renamed RenreRio libraries. When link settings are copied from a workbook's document properties, the raw property value is stored. Settings should be stored as strings so they save and load reliably.

This adapter imports CyraliaPro.Plugin.Sdk.Abstract.Value, CyraliaPro.Sync.Model and CyraliaPro.Sync.Model.Adapters. The sibling adapters in SyreRix.Plugin.Excel.Adapters are moving to the RenreRio equivalents, so this file has to move with them. It also needs RenreRio.Plugin.Excel, probably because something it uses now lives there. When the adapter copies a document property into CurrentProject.LinkSettings, it passes documentProperty.Value straight to SetValue. That value is an object, and a property may hold a number, date or boolean rather than text.

I want the stored setting to be a string. Convert.ToString on the value handles null and non-text types without throwing, so it is simpler than casting to string or checking each type first. The LinkSettings.Save call that follows stays as it is. A new test harness builds a workbook, starts the add-in, configures the sync view model and signs in. A test should pin down that a non-string document property comes back from the link settings as its string form, and that loading and saving do not fail.